The sales invoice screen no longer builds against the current shared helpers. It calls the fill-data helper through a namespace where it no longer lives. It passes named arguments that the customer loader and the data-access GetData call no longer accept. Because of this the project cannot compile. Until it does, nobody can save, print, delete or reopen a sale. The screen should work as before. Saving should refresh related forms and offer to print. Deleting should go through the stored procedure. Loading an invoice for edit and resetting after a save should pick the right customer.

The sale form reaches the shared helper in four places, all as DrataLio.CLS.clsFillData: refreshing sales-related forms after a save, printing the bill when the user answers yes, and opening a fresh sale window through OpenMdiForm or OpenForm. The helper is now reached as DrataLio.clsFillData. The new ribbon-handler partial of frmMain sits in the DrataLio namespace and calls clsFillData unqualified, which fits that. So the fully qualified calls here have to change to DrataLio.clsFillData. I keep them fully qualified rather than adding a using, so nothing else in the file changes meaning.

The customer loader now takes forceSelectCash instead of restoreSaved, so both callers need new named arguments. When an existing invoice is loaded for edit, the customer comes from invRow's Cust_Name right after the load. Forcing the cash customer there would be wrong, so that call passes false. In the reset after a save or delete, the next invoice should start on the cash customer, so that call passes true. This matches how the purchase form now resets with LoadSuppliers(filterOutCash: false, forceSelectCash: true). I still need to read LoadCustomers once to confirm that true really selects cash and that false leaves the list unselected for the edit path to fill.

The delete path calls _db.GetData("sp_DeleteSaleOrder", p, ...) with isStoredProc. The parameter is now isStoredProcedure. The call itself stays the same: it reads the Success column of the first row and treats 1 as success. Only the argument name changes. Named arguments make this a compile error rather than a silent change, which is why I rename them instead of switching to positional arguments that could bind to the wrong slot.

Other screens probably use the old helper namespace and old argument names too, so I'll search the project for DrataLio.CLS.clsFillData, restoreSaved and isStoredProc. A manual check should cover five things: a save refreshes the sales forms and prints on yes; a delete returns true when the procedure reports success; opening an invoice for edit shows its own customer and credit state; the reset after a save shows the cash customer with a new invoice number; and a new-window open works both inside and outside the MDI parent.